The helper the reporting chart code uses to filter plotted points is called IsPointsValid, yet callers add a point only when it returns false. The name reads backwards, so each call site looks inverted. Readers should be able to trust the name without checking the body.

In this summary report, the two loops that build standard-curve points call IsPointsValid with the axes, concentration and parent value, and they add a Point only when that call returns false. So the helper really answers "is this point invalid on these axes", and the plural "Points" is also wrong, since it checks one point. The confusion is in the name, not in the logic, so I want the rename to leave behaviour exactly as it is. The helper's body probably needs no change, but I still need to check it before I rename it. I am not flipping its return value and dropping the negation at the callers, because that would touch logic in several places for no real gain.

The same helper is called from other reporting files. Every call site has to be renamed together or the build will break, and a comment that mentions the old name should be renamed with them. A few confusing local names in those files (noResults, dictionary, temp, otherGroup) can be renamed at the same time. The existing tests or report output should come out unchanged. That identical output is what should be pinned down.